Three face-terminal operations misbehave. Querying ID cards (SelectIDCard) sends the device's delete request, so looking up a card wipes it. Deleting alarm records by time range (DeleteAlarmRecordsByTime) sends the general record-delete request, so ordinary pass records vanish while alarms stay. Batch-downloading faces for an employee (DownLoadFaceBatchByEmpId) pushes the person to HQ terminals with DeviceID 0 instead of the device's configured HQ id. Each call should do what its name says, and the batch path should carry the real HQ device id, because terminals reject or misfile these users.

In the people client, SelectIDCard builds its URL from api_People with "delete_idcard", the same action the delete call uses. It also sends page and paging fields, but the device runs a delete. DeleteAlarmRecordsByTime formats api_Record with "delete", which is the general record purge, not the alarm one. Both are probably copy-paste slips. The fix is to point them at "select_idcard" and "delete_alarm". The form fields (password, page, start_time and so on) already match what those actions expect, so I leave them alone.

The DeviceID 0 problem comes from the SQL behind the batch download. Both halves of the UNION (the CompetenceList branch and the CompetenceListAuthority branch) select FaceIP and FacePort from DoorList and DevType and CommunicatePwd from QuameNex_FaceDevList, but never HQDevId. Downstream code reads a missing column as 0. The existing test even documented this with a comment. I add FD.HQDevId to both SELECTs so the UNION column lists still line up. I should still check how the row reader maps the column and whether DISTINCT now splits rows when one IP has two HQDevId values. That seems unlikely, since FD joins on DevIP.

For tests, in the pw48 device scenario I assert that SelectIDCard returns the card just signed, with name 李四, before deleting it. That proves the lookup no longer destroys the card, because the delete that follows must still succeed. For alarms, I record the alarm count, delete alarms by a time window, and assert the count drops to 0. I move the GetRecords check for 4801 after that delete, so it also proves ordinary records survive.

In the HQ scenario, a Persons entry from an earlier download could still be sitting in hq.Persons and make a stale value pass. So I clear hq.Persons before calling DownLoadFaceBatchByEmpId, then assert DeviceID is "46". The existing checks on the Linux_AddEmp task count and the empty ad.Users stay as they are.